Our Unity play-mode tests for the mine scenes only fail when an "[exception]" shows up in the run log. Logged errors that are not exceptions go through unnoticed, so tests can pass while the game is quietly broken. The boss chest test clicks the first chest and the extra-chance button together and then checks that the second chest is usable. That never shows the extra-chance button is what unlocked it. It also targets the panel by a lowercase path. The enemy-dying test does not confirm that the enemy holder ends up empty. I want these tests to catch all three problems.

Every scenario in this test class drives the game through `run.Do(...)` and then asserts on state. Each one finishes with `Assert.DoesNotContain("[exception]", run.Log)`. That is the only log check, so anything the game reports as an error without throwing stays invisible. I think the cheapest broad fix is to add a second log assertion, `Assert.DoesNotContain("error:", run.Log)`, next to every existing exception check. I'm assuming the harness prefixes error-level log lines with "error:". I should confirm how the log is formatted before relying on it. If the prefix differs, the assertion passes vacuously, which is worse than having no check at all.

I prefer a per-test assertion over a shared teardown check. Each test already owns its log assertions inline, and the run object is scoped to the using block, so an inline check matches the existing style. It also makes a failure point at the specific scenario. One edge case is that a scenario may legitimately log an error today. In that case the new assertion will fail, and the right response is to fix the game rather than weaken the check.

The boss chest scenario is the weak one. It opens the chest panel, then clicks `chestButton1`, `extraChanceButton` and waits, all in one `Do` call. After that it only asserts that `chestButton2.interactable` is true. If button 2 were simply always interactable, the test would still pass. I'll split it. First I click `BossChestPanel/chestButton1` and assert that `chestButton2` is not interactable. Then I click `BossChestPanel/extraChanceButton`, wait one second, and assert that it is. Holding `GameManager.Instance.bossChestPanel` in a local keeps both assertions on the same object. The path changes from `bossChestPanel` to `BossChestPanel`. The other paths in this class use capitalised object names like `HudManager` and `DialogPanel`, so the capitalised form is probably the actual GameObject name. I should check the scene hierarchy to confirm it.

In the scenario where the player takes damage over fifteen seconds, the current check is only that hp dropped. I'll also assert `Count("EnemyHolder")` is 0 after the wait. My understanding is that the enemy that hits the player is expected to die by then, possibly by exploding or self-destructing. The count helper is already used elsewhere for holders, so no new helper is needed.

No production code changes are needed here, and only this test file is touched. What the tests should pin down overall is no error lines in any scenario, the extra-chance button being the thing that unlocks the second chest, and enemies clearing out in the damage scenario.